The notes, wrong-question and online demo handlers in this form keep converting the problem type and resource id between representations they already have. Each click handler wraps ProbType in Convert.ToInt32 and turns ResID into a string before passing it on, and the online handler builds a list of answers it never uses. I want these handlers to use the values as they are, with no behaviour change, so the code is easier to read and maintain.

Right now btnRecorde_Click and btnCuoti_Click look up the first entry in Comon.UserAnswer whose ProblemTypeId matches Convert.ToInt32(this.ProbType), then pass tim.ResID.ToString() to BijiFrame or ProblemSyn. OnlineToolStripMenuItem_Click does a FindAll into a local called lists that nothing reads. It then builds the demo URL with Convert.ToInt32(ProbType) - 240, so 241, 242 and 243 map to 1, 2 and 3.

ProbType is probably already an integer, so the conversion adds nothing. I can compare ProblemTypeId to it directly and subtract 240 from it directly. This relies on ProbType being numeric, and I still need to confirm its declaration, because the subtraction will not compile otherwise. For ResID, I pass the value straight through. That only works if the BijiFrame and ProblemSyn constructors accept ResID's own type. No other file is being touched, so I need to check those signatures before dropping ToString(). The unused FindAll just costs a scan of the answer list, so I remove it rather than keep it around.

None of this changes the URL format or which entry Find picks. The Find calls can still return null when no answer of the current type exists, and this cleanup does nothing about that. It deserves its own fix. A test should check that the URL Type value is still ProbType minus 240, for example 1 for 241. It should also check that both dialogs get the same ResID as before for a given problem type.